Some local names in the test code are cryptic or inconsistent, and they make the checks hard to read. In the Fenvelor patch check, the variables for the DungeonKeeper type and for the Handle patch info are named `ks` and `pAtm`. The dungeon signature helper names its room data `skalad`, and the relic-sale test calls its sword `spada`. These names should become plain, descriptive Portuguese that matches the rest of the code. Behaviour must stay exactly the same: the same checks, the same messages and the same results. The goal is readability for whoever maintains the tests.

The test file works, but a few locals have names that tell a reader nothing. In the Fenvelor check, `ks` holds the `ValheimMMO.Dungeons.DungeonKeeper` type that comes from `Compat.Fenvelor.Tipo`. `pAtm` holds the Harmony patch info for its `Handle` method, while the neighbouring `pOn` clearly belongs to `OnSpawnRequest`. It is unclear what `pAtm` was ever meant to abbreviate. In `Assinatura`, the room-data byte array read from `ZDOVars.s_roomData` is called `skalad`. In `ForaDaVenda`, the SwordMistwalker item is `spada`, which is almost Portuguese but not quite. The code around these is mostly Portuguese, so I want names that say what each thing is.

I am renaming in place: `ks` becomes `keeper`, `pAtm` becomes `pHandle` to pair with `pOn`, `skalad` becomes `dados`, and `spada` becomes `espada`. I considered pulling the two owner-prefix checks into a shared helper, since they repeat the same null-then-`Any` pattern. I am holding off because that would change the structure and not just the naming, and the goal here is a purely cosmetic pass. Every use of each renamed local sits inside the same method, so no other site in this file depends on these names.

The same cleanup is going on in other files, and I need to leave those consistent. The `Pedido` fields become `Bioma`, `Gerador` and `Gen`. The old `Gen` field held the ZDOID and now `Gerador` does, while `Gen` now holds the DungeonGenerator, which used to be `G`. That swap needs care: every reader of `Gen` has to move to `Gerador` or it will get the wrong type. The compiler should catch these, because ZDOID and DungeonGenerator are not interchangeable. Other renames in that set are `mi` to `Recusa`, `mios` to `chaves`, `zDO` to `zdo` and `base_` to `nomeOsso`. None of them touches a wire format or a persisted key.

For verification, the test suite itself is the check. The Fenvelor assertions should still require a prefix owned by `Plugin.PluginId` on both `Handle` and `OnSpawnRequest`. The signature should still be the Base64 MD5 of the room data, or an empty string when there is none. The relic should still be hidden from the merchant. Every message string stays identical, so the results should match the current ones exactly.